A few getters in Playerinfo (GetScienceCoin, GetBuyScienceCoinCont, GetConsumeScienceCoin) and the box-item re-sort step read a value into a local variable and then immediately return or assign it. That adds clutter without adding meaning. I'd like these spots tidied so each one expresses its result directly. Behaviour, stored values and event firing must stay exactly the same. This is a readability cleanup only.

Right now each of the three science-coin getters calls PlayerPrefsTools.GetInt with the relevant key helper and a default of 0. The result goes into a local named coin, and the next line returns it. The box-item code does something similar. It builds an ordered copy of DicBoxItem with OrderByDescending on the key and ToDictionary, puts that in dicTempBoxItem, and only then assigns it back to DicBoxItem. In every case the temporary is used exactly once, right away, so it is noise.

My plan is to return the GetInt call directly and to assign the sorted dictionary straight to DicBoxItem. I'm not changing the key helpers, the default of 0, or the sort direction, and I'm not switching to a different collection. The existing comment says higher box IDs come first in the saved order and in enumeration. That depends on ToDictionary preserving insertion order in practice. I'll leave that as it is, because changing the data structure would be a behavioural change, not cleanup.

The right-hand side of the assignment is fully evaluated before DicBoxItem is reassigned, so dropping the temporary can't alter the result. The OnBoxCountChange trigger and SaveData still run in the same order afterward. No callers need to change, because the method signatures stay the same. A quick check would be enough. The getters should return 0 for unset keys and the stored value otherwise. After adding box items, DicBoxItem should still enumerate in descending key order.